When a caller hands a chart axis a legend font through the LegendFont setter, the axis later disposes that font, either when its next layout replaces the font or when its finalizer runs. The caller's font then breaks while it is still in use. An axis should dispose only fonts it created itself.

The Axis finalizer disposes legendFont whenever it is non-null. The layout code in both axes also disposes the current LegendFont before it assigns the font it just sized. Neither path checks who created the font. If a caller passes a shared Font to the setter, a chart refresh disposes it. So does the garbage collection of some other axis that was given the same font. I plan to have the axis track ownership: a protected flag that the setter clears and each layout sets after it stores its own font. The replace step and the finalizer then dispose only when the axis owns the font. Copying the caller's font instead would also work, but it adds allocations and still leaves the copy to be managed.

The test should set a shared font on the chart's _vaxis and call Refresh so a layout replaces it. It should also give the same font to a throwaway HAxis and then force collection and finalizers. Finally it should check that the shared font is still usable, for example that GetHeight returns a positive value.